The component code in MiveMex.Components uses inconsistent local variable names. Some are PascalCase like ToXYPlane, PlanePlot and PPlanCutLoc, and some are misspelled like BreepToJoin. This makes the solve methods harder to read and maintain. I want the locals to follow camelCase with clear names, and I want behaviour to stay exactly the same.

In the section component, the transform that lays the cut faces flat is stored in a local called ToXYPlane. That name is PascalCase, and it reads like a plane when it is really a Transform built by Transform.PlaneToPlane from sectionPlane to XYPlane. It sits right next to XYPlane, which makes it easy to mix the two up. Renaming it to toXYTransform fixes the casing and says what the value is. The only change is the name at its declaration and in the facebreps.ForEach call. Nothing else references it, and the transform and its order stay the same.

The plan component needs the same cleanup. PPlanCutLoc, PlanePlot and the misspelled BreepToJoin locals become camelCase names. The comment that mentions PlanePlot has to be updated so it stays accurate. This is a pure rename, so there is nothing new to test, and existing outputs should match before and after. Any remaining components probably still need a look for the same pattern.